The matrix helpers are unusable. Both `Multiply` overloads just return null, so any caller gets nothing back. The in-place inversion of the packed band matrix also produces wrong results. Its upper part corrupts the loop counter and applies the diagonal update at the wrong point. Its lower band part walks the packed storage with bad offsets and accumulates into stale values. The sample call passes the array length where the routine expects a matrix dimension. I want matrix multiplication to return the real product and the inversion to give correct inverses, so the numerical code built on them can be trusted.

Both `Multiply` overloads are stubs that return null. The general one takes A as m×n and B as n×k. I will allocate an m×k result and fill it with the standard triple loop over i, j and the shared index l. The square overload can simply forward with n, n, n. Nothing smarter is needed here: the sizes are passed explicitly, and a plain loop is easy to check against hand-computed products.

The inversion routine has several independent faults. In the first phase, the inner loop header does `++i, ++j`, which changes the outer row counter while it is in use. That loop also never fills `hv`, yet `hv` is read both in the update and in the diagonal correction. The correction itself (`mat[k3] = 1/(mat[k3]²)` minus the `hv` sums) sits inside the j loop, so the pivot is rewritten n times mid-elimination. I will first fill `hv[j] = mat[k3 + j] / mat[k3]` in its own loop, while the original values are intact. Then I run the update loop over j, and finally apply the diagonal correction once, after that loop.

In the second, band-limited phase, the `versatz`/`l` bookkeeping for stepping `k5` through the packed rows is opaque and probably miscounts near the band edge. I would rather state the invariant directly. Row i − m from the bottom holds min(ib, i − m) elements, so when m < j the step becomes `Math.Min(ib1, i - 1 - m)`. That removes `versatz`, the `l` counter and its increment. The accumulation into `mat[k4]` started from the old stored value, which has already been captured in `hv`, so `mat[k4]` must be zeroed first. The diagonal correction loop used `p < n` and so skipped the last `hv` term; it must run through `p <= n`, matching the first phase.

The sample call passes `A.Length` as the third argument to `UdmInverse`. I'll pass `n` instead, since that argument is a dimension rather than a storage size. Tests should check `Multiply` on small non-square matrices, including the m×k result shape. For the inversion, the useful case is a packed band matrix with a bandwidth smaller than n, so the `Math.Min` stepping is exercised. Multiplying the unpacked inverse by the original should give the identity within tolerance. A full-band case and a 1×1 case are also worth covering.